The built scene has gaps that keep some gameplay from being reached or checked. The island has nothing high enough for the rare plants, which only grow above 35 m. Crabs never appear from the world spawner, although the crab prefab exists. The cloud spawn points and the player spawn points are both named Spawn0, Spawn1 and so on, so a name or path lookup cannot tell them apart. I want a coastal high point about 50 m tall, crabs in the spawner's pool, and spawn points whose names say what they are for.

Right now the scene builder creates the cloud spawn markers under CloudSpawner/Spawns as "Spawn" + i, eight of them. It creates the four player spawn markers under the player-spawn parent with the same "Spawn" + i names. Lookups through the host's path syntax, or a plain GameObject.Find on a name, can land on the wrong set. I'll rename them "CloudSpawn" + i and "PlayerSpawn" + i. Their positions stay as they are: -350 + i*100, 120, -500 for clouds, and the cos/sin ring for players. Code that looks these children up by the old names still needs a check. Code that walks the parent's children, as the spawn-point check in the flow tests does under "PlayerSpawns", doesn't care about the names.

The ground is one dome SphereCollider on the Ground layer, with its centre at IslandTop - DomeRadius. Rare plants grow only above 35 m, and the dome probably never gets that high. I could raise the whole dome or make it taller, but that changes the shoreline and every placement and raycast that relies on it. A second ground collider is less invasive. I'll add a "Hill" object with tag "Ground" on the Ground layer at (56, 0, 139). Its SphereCollider has radius 89 and a local centre 39 below the origin, so the top sits at 50 m. That clears the 35 m threshold with room to spare. Because it is on the Ground layer, downward raycasts against that layer, like the test helper's Place, will land on it. I should confirm the nav mesh bake and any player-bounds or rescue logic treat the hill sensibly, since it bulges out past where the dome alone would reach.

For crabs, the simplest route is to add "Prefabs/World/Crab" to the WorldObjectSpawner's base list, next to CrabNest, BeeHive and WindPump. The staged lists stay untouched. The crab's collider is being shrunk in the prefab so it stays below its eyes, which matters once crabs turn up in the world in numbers.

Tests should pin down several things. A downward Ground raycast near (56, 139) should hit at roughly 50 m, and rare plants should be able to grow there. Crabs should show up in the spawner's counts over time. PlayerSpawn0–3 and CloudSpawn0–7 should each resolve uniquely by path, and a new player should start at one of the PlayerSpawns children.